The drawing-object wrapper in the RAD2D namespace covers only some of the geometric operations the engine offers. Moving an element from one point to another, rotating it about a point, mirroring it across a line, and applying a transform are all missing. Callers have to go around the wrapper, and then they lose its logging and shared error handling. These four operations should be available on the wrapper and should behave the same way as its existing members.

The wrapper class already has members such as SetKeyPoint. Each one follows the same pattern: it logs the function start when m_bIsLogging is true, calls the COM object inside a try, sends any exception to HandleRADError with an "Error in DrawingObjectBaseEx.<name> wrapper method" message, and logs the function end. Move, Rotate, Mirror and Transform have no equivalents, so anything that needs them has to call ComRadObject directly. The need is simply the missing surface.

Writing that logging and try/catch block out four more times would be a lot of repetition. Instead I'll put it in a small private helper that takes the member name and an action, and each new public method will pass it a single dynamic call on ComRadObject. I'm using dynamic dispatch because the sibling code also calls engine members through dynamic, for example Delete and Angle on symbols. The arguments go through untouched. Rotate's angle is in radians, and Mirror's Copy flag is passed to the engine as given, with no interpretation on my side. Transform is the one exception: it takes a .NET wrapper, so it has to be converted with InteropUtils.NetWrapperToCOM before the call. I'm making the methods virtual so subclasses can override them, since the new public members are declared that way.

As with the existing members, an error is logged and not rethrown, and the end log is still written afterwards. Tests should check that each method reaches the matching COM member with its arguments unchanged, that a COM failure goes through HandleRADError with the expected message text, and that both start and end are logged when logging is on, including when the call fails.